The meas line editor misbehaves in three places. When sensor targets run out and a new one is appended, later lines can get a target that is already in use. The check for restricted trigger zones can fail with an out-of-range index when there are more trigger point settings than meas lines. Editing the first line's position in the grid puts the wrong value in the default X position box when the user has picked a non-default length unit. All three should work correctly.

When a target is needed and none is free from `targetsUsed` onward, the code appends a new `TargetToDraw` to `mdxSensor.TargetsToDraw`. It then moves `targetsUsed` forward only if the new entry's index equals it. Otherwise the search start stays behind. But we only append because the search from `targetsUsed` found no unused entry, so everything between the search start and the end is already taken. Leaving the start behind probably lets the next lookup in the same pass land on a target that has already been claimed. Setting `targetsUsed` to the list's `Count` after the append fits the fact that no unused marker sits before the new entry, and it removes the conditional that could skip the update.

`restrictedUsedCount` is sized by `MeasLineList.Count`, but the existing comment says it is indexed by `TriggerPointSettings` entries. If there are more trigger point settings than meas lines, the index goes past the end. Sizing the array with `Math.Max` of the two counts covers both cases without changing how the array is read. I still need to look at whether anything depends on its length matching the meas line count.

In the cell edit handler, row 0 writes `val` straight into `nudDefaultXPos`. `val` is probably in the internal base unit, while the numeric box shows the chosen length unit. Passing it through `ConvertToChosenLengthUnit` first fixes that mismatch. Tests should cover three things: appending several targets in one pass gives distinct targets; more trigger points than meas lines does not throw; and a row-0 edit under a non-default unit shows the converted value.